Callers in the framework keep writing validation rules keyed by hand-typed property-name strings, which break silently on renames. They also write out null checks for nullable booleans. Registering rules against a property expression and reading a nullable flag as false when unset should each take one call.

The extensions class already has lenient converters, such as the int one that parses invariantly and falls back to 0. It has nothing for nullable bools. There is also no way to register a validation rule in an IDictionary<string, Func<string>> without spelling out the key. I add an Add overload on that dictionary that takes an Expression<Func<TProperty>>. It reads the member name from the body. When the body is a UnaryExpression it unwraps the operand first, because boxing conversions wrap value-type properties when TProperty is object. An expression that is not a member access throws an invalid cast. I think that is acceptable for a developer-facing helper. A duplicate name throws from the dictionary's own Add, as before. ToSafeBool returns value ?? false, which matches the fallback style of the other converters.

Call sites that use string keys probably need updating, and I still need to check where they are. A test should cover four cases: the plain member name, the name when the expression is wrapped in a conversion, null giving false, and true staying true.